The progress bar for reading channels from the scanner, and for writing them to it, reaches 100% well before the transfer ends. It should track the real share of channels transferred and show full only when the last channels are done.

In both the read loop and the write loop, `newpercent` starts as per-mille: `(count*1000) / maxval`. It is then turned into a percentage with `(newpercent + newpercent/10) / 10`. That is roughly a 1.1× scale, not a rounding step. So 100 is reached at about 910 per-mille, and the clamp to 100 hides the overshoot. For the last tenth or so of the channels, the bar sits at full while work is still going on.

The intent was probably to round per-mille to the nearest percent. Adding 5 before dividing by 10 does exactly that, so 100 appears only at 995 per-mille or above. The `> 100` clamp can stay as a guard. The fix has to go into both the `ReadFromTarget` and `WriteToTarget` loops, since they share the formula. A test should pin down how many channels have been read when progress first reports 100. It should be the last channel or the one before it, not a tenth of the list early.